Sending birthday greetings fails when the clinic name is left blank in the SMS settings, and a patient record with an empty mobile field can stop it too. Greetings should go out whether or not the clinic name is set.

Before sending, the birthday form reads the first SMSdata row and copies `username`, `password` and `clinicname` straight from the DataRowView into variables. It then loops over the patient list, copying each `mobile` into `email3` and sending to `"91" & Mid(email3, 1, 15)`. A settings row made with only a username and password has a DBNull clinic name. Assigning DBNull to a string variable throws, so no greeting is sent at all. A patient row whose mobile is null fails the same way on that assignment.

The least invasive fix is to call `.ToString()` on those two reads. This turns DBNull into an empty string and leaves real values unchanged. I would rather do that than add null checks or change the bound query. Username and password still need a look for the same issue. A patient with no mobile now gets an empty `email3`, and what gets sent for that row needs checking. A test should fill in the SMS settings with only a username and password and set two patients' birthdays to the chosen date. It should then send, expecting two outbox lines to `919876543210` and `919123456789` and one message box per send.